A championship stops too early. Finishing the last hole of a course, such as Japan's Hole 9 (Castle), ends the whole game, clears the save and goes back to the menu. It should go on to the first hole of the next course. The below-par check should run on that course's own pars, the running total should reset, and the save should stay in place. Only the last course should end the game.

Going back to the menu should also pass through the "Loading" scene, so the loading screen shows in the chosen language, as it does at startup. The menu tests need to describe this.

Today `MainGame.FinishedHole` asks `details.GetNextHole()`. When that returns null, it treats the hole as the end of the game. It sets the mode's `GameSaved` pref to 0, runs the below-par check against `GetParsOfActiveCourse()` if the mode is Championship, and calls `LoadScene("Start Scene")`. That makes every course a whole game. A championship resumed on Hole 9 (Castle) can never reach Hole 10 (Pyramid), and the old test asserted a return to "Start Scene". Separately, `DoLoadScene` loads whatever name it is given, so the menu comes back directly and never goes through the "Loading" scene.

The fix belongs in that null branch rather than in the course data. When `GetNextHole()` is null, I run the Championship par check there, while the active course is still the one just finished. I then ask for `GetFirstHoleOfNextCourse()` and reset `m_totals`, so the next course's par is judged on its own shots. If a next hole exists, the existing path sets the active hole and saves it, so the save survives with a zero total. Only when there is no next course does the code clear `GameSaved` and fall through to the menu.

For the menu route, `DoLoadScene` swaps "Start Scene" for "Loading", which loads the menu in turn. That keeps every caller of `LoadScene("Start Scene")` unchanged.

Edge cases worth pinning down:
- The par check must use the finished course's pars. A World total of 29 + 3 on Hole 23 (Sumo) is under World's 34 but not under Japan's 29, and it should report both `below_par_finish` and, for that course, `below_par_champion`.
- Multiplayer games also move on to the next course, but they get no below-par check.
- The Bonus course's last hole, Hole 24 (Ice), has no next course. It must end the game, clear the save, go to "Loading", and leave the "Unlock 5" key set.

The loading screen is only visible for a frame now, so the tests step with "wait 0.0333" rather than a full second.

In the menu tests:
- The startup test clicks Macedonian first. On the next start, within one frame, it expects "scene Startup" and the Loading Screen text at (480.0, 320.0) in Macedonian, then the Play button a frame later.
- Job25 seeds the save at Hole 9 (Castle) with a total of 25 and resumes. A hole in one must report `below_par_finish`, land on Hole 10 (Pyramid), store that hole as `championshipHole`, and zero `championshipTotal0`. It also checks that the first hole's progress was saved as "Hole 2 (Fortune)".
- Job27 starts in "Start Scene" and clicks into Hole 1. It checks the loading screen over the menu, then the hole without it a frame later. It then quits through the pause menu and expects the "Loading" scene with the loading text, then "Start Scene" showing a Hole 1 button.
- The end-of-course test loops over three cases, checking the next scene, the saved flag, the zeroed total and the two report messages for each.

Other fixtures probably need updating for this to run end to end. Hole scenes need real pars taken from `MenuScenes.Pars` so course par sums are meaningful. The ball must also stay in the cup so a hole in one reliably scores, and that needs a look in the hole setup.